The ZeroTrustLibrary code has a few misspelled identifiers. The private Base64 URL helper is spelled "Base64URLEecode" instead of "Base64URLEncode", and the certificate-chain parameter in the server certificate validation lambda is spelled "cetChain". These typos make the code harder to read and search. They should be corrected without changing any behavior.

The client handler sets a ServerCertificateCustomValidationCallback lambda whose third parameter is named cetChain. The body only compares policyErrors to SslPolicyErrors.None and never uses that parameter, so renaming it to certChain affects only readability. The helper Base64URLEecode is private static. It converts bytes to Base64 and trims the trailing '=' padding. getJWTString calls it to build both the JWT header and the body. Renaming it to Base64URLEncode means updating those two call sites.

A plain rename seems right here. The alternative, keeping the old name as an alias, makes no sense for a private member. Because the method is private, outside code probably can't depend on the old name. Still, a quick search of the project for any other reference to Base64URLEecode, such as reflection or another partial part of the class, is worth doing before the build. Nothing in the encoding logic or the validation result changes. A test should confirm that getJWTString produces exactly the same header and body segments as before. It should also confirm that certificate validation still accepts only connections with no policy errors.